In the code that scans the IL instructions after a call on get_Current, the local counter is called expected_br_count. It actually counts Call instructions, not branches, so readers misread the matching logic. The name should say what is counted, with no change in behaviour.

After finding a call on get_Current, the loop walks forward from i + 1. It takes one off the counter for each OpCodes.Call. It sets found_predicted_call whenever a Callvirt's operand text equals TARGET_MID_OPERAND. When it reaches an OpCodes.Br, it records target_start and target_end only if the predicted call was found and the counter has dropped to exactly zero. The comment says "two calls expected before the exit branch", so the counter tracks calls. The name expected_br_count suggests it tracks branches, which is misleading when you are checking why a pattern does or does not match.

I only rename the variable to expected_call_count at its declaration, its decrement and its check in the Br condition. The logic stays as it is, including the exact-zero comparison, which fails to match if more than two calls come before the branch. Since behaviour is unchanged, no new test is needed. The existing patch should still find the same target range.